The custom status bar control misbehaves under Mono. Mono paints the bar while it is still being built, before it sits on a form, and the hover-popup logic then runs with no form to attach to. Separately, once the app is up, the idle handler that refreshes the NUM lock, time and date panels keeps the message loop busy forever, so the app never rests. The status bar should paint cleanly during construction and leave the application idle when nothing has changed, on Mono as on Windows.

The panel draw handler ends by calling ShowDQDetails and ShowDetails on every paint, and the comment there says each popup is added to the parent form while its hover flag is set. Under Mono the bar gets painted during construction, before it has a parent form, so those calls have no form to work with. The simplest fix is to skip both calls when FindForm() returns null. Once the control is placed on a form, later paints run them as before. I prefer this to adding null checks inside each popup method, because the rule is one thing ("no form yet") and belongs at the single call site.

The idle refresh writes the Text of numLockPanel, timePanel and datePanel every time, in both the try path and the catch fallback. On Mono every Text assignment repaints the panel, and each repaint raises Idle again, so the handler feeds itself. I plan to add a small static helper that compares the current text with the new one and assigns only when they differ, and to use it for all five writes so the catch branch stops looping too. The time and date strings change at most once a minute, and the NUM text only when the key toggles, so the loop can rest between changes. On Windows the result is the same, minus some redundant sets.

A test should check that building the bar off-form and painting it does not try to show popups, and that calling the idle refresh twice with no state change leaves Text untouched the second time.